When the TV menu language is something other than English (for example French), the update popup that appears on launching app 3203 should still show its English message ("A new version of this app is available. Update now?") instead of breaking or showing nothing. We need a test that protects this fallback so a non-English device keeps a readable popup.

The test setup copies the built StoreTextResources.dll and the en-US satellite assembly into the store's shared res folder under Host.Root, skipping files already present. With only those two, the fixture cannot realistically represent a device whose language has its own satellite folder. To cover a French menu language I add fr-FR/StoreTextResources.resources.dll to the copied set, so resource lookup for fr-FR goes through an existing satellite file rather than just a missing folder. This probably assumes the build produces that fr-FR file; that still needs a check, since the copy step looks for it in the build output.

For the test itself I reuse the CN device but replace en_US with fr_FR in its description, launch 3203, and assert that only key code 14 is recorded and that the dump contains the Message TextBox with the exact English update text. That pins down that the popup appears and that the strings fall back to English.